The OS version checks in the proxy-injection code call the OperatingSystemExtensions helpers as plain static methods, so they read awkwardly and do not match how extension methods are meant to be used. The checks should read naturally on Environment.OSVersion, with the same behaviour as today.

InjectProxy on WSHttpBinding enters its proxy branch when force is set or when the system is Windows XP or Vista. It tests this by calling OperatingSystemExtensions.IsWindowsXp(Environment.OSVersion) and IsWindowsVista the same way. The code that later builds the windowsVersion label ("Windows XP", "Windows Vista", with "starszego" as the default) repeats the same static-call form. The class name suggests these are extension methods on the OS version object, so calling them as Environment.OSVersion.IsWindowsXp() is shorter and reads the way the helpers were probably meant to be used. The condition, including the short-circuit on force, stays the same.

This is a readability cleanup. It goes along with similar tidying elsewhere, such as inlining temporary variables and renaming obj and condition to server and message. I want to confirm the helpers really take `this OperatingSystem`, because otherwise the new call syntax will not compile. There is no behaviour change, so the existing behaviour should still hold: XP and Vista trigger the proxy path, and other versions do not unless force is true.